Crafted armour pieces are being filed under the wrong attachment category. A non-food craft result of an armour type is treated as a dish, and elsewhere armour is lumped in as generic gear. Armour should land in its own armour category, so that attachment placement and filtering treat it correctly.

Today CastCategory in FoodSources looks up the result's item data. If the result is not food according to CatalogRules.IsFood, it checks whether the item type is in AttachCatalog.ArmorTypes. A match yields AttachCategory.Dish and anything else yields Trophy. The comment above it states the same odd rule. Mapping armour to Dish is plainly a mislabel: dishes are food, and this branch only runs for non-food results. In the same way, CatalogRules.GearCategory maps armour types to Gear, and weapons still override that.

I'll switch both spots to an Armor value of AttachCategory. This probably means adding Armor to the enum and checking whatever consumes Dish or Gear, such as placement rules, config and serialised names, because those callers may currently rely on armour arriving as Dish or Gear. The Trophy fallback, the None result when item data is missing or the item is food, and weapon precedence in GearCategory all stay as they are. Tests should pin down that an armour-type non-food result gives Armor, a non-armour non-food result gives Trophy, food gives None, and a type in both lists still gives Weapon.